The binding tests cover managed subclasses that override SDK callbacks, such as the server-keys type whose key-value method is answered from C#. They do not cover the more common app pattern: deriving from the main SDK controller, the campaign controller or the rating helper just to hold app state, with no overrides. In that case every call should still reach the Java SDK's own code, and values such as the device object, the strip controller and the fluent rate builder should come back as the right managed types. I want a regression test for this so a binding change cannot quietly break plain subclassing.

The existing tests check the override direction: Java calls into a managed override, for example getKeyValue on a keys subclass returning "fixed TOKEN". Nothing checks the other direction. When an app subclasses DALRIVIOController, DALRIVIOCampaignController or DalriVioRate and overrides nothing, each call should fall through to the SDK's Java implementation, and results should come back as managed wrappers rather than bare Java objects. If registration or base-method dispatch breaks for derived types, calls can fail, loop back into managed code, or return objects of the wrong type. No test would catch that today.

I'll declare three minimal subclasses inside the test class. Each only forwards its constructor, matching the base signatures: Activity plus dalriVio.Configuration, the web-view controller, and Activity. One test then drives them the way an app would. It sets and reads CurrentActivity, calls ShowCampaign with a host-built DALRIVIOCampaign, and registers the BannerListener already used in this file before firing OnBannerShow(true). It also reads Device and StripController, calls CloseAdBall, and chains SetActivityOnResultCode(3).Init(). I'll use the existing Host.New helper with JNI class names for objects the tests can't build directly, so no production code needs to change.

The test should pin down several points. The activity read back is the same instance that was set, so the property round-trips through Java. Device and StripController are the specific wrapper types. CloseAdBall returns a boxed Java boolean that is true. The banner listener records exactly one true. The rate builder's fluent calls return the same managed instance, so the subclass's identity survives the Java round trip instead of turning into a fresh base-type wrapper. That identity check is probably the easiest thing for a binding change to break silently.